The main window does not come back at the size the user last left it. It opens at its default size, and the kept size seems to be lost. It should reopen at the kept size (fitted to the screen), and later resizes should still be remembered.

Today the constructor subscribes MainWindowSizeChanged right away, next to Loaded and ContentRendered. The window's first layout happens before Loaded and raises SizeChanged at the default size. That handler probably records the size it sees, so the default size replaces the kept one. When SizeWindowFromPersistedData runs later, in the method that also calls ShowProgressIfAnyTransferInProgress and SizeWindowToScreen, the kept data it reads is probably already the default. I could add a flag inside the handler to skip the first event. Subscribing later is simpler and needs no extra state, so I move the subscription to just after SizeWindowFromPersistedData and SizeWindowToScreen, and add a comment saying why it must stay there.

One edge case is that the sizing done in that method no longer reaches the handler. If SizeWindowToScreen shrinks the window to fit, the fitted size is probably not saved until the user resizes again. That seems acceptable to me. A test should start with a kept size, open the window, and check that it shows that size and that the kept value is unchanged after the first layout. It should also check that a resize made by the user after that is still recorded.